The forms hold their XmlSettingsHelper instance under different field names. Form0 and the balance-sheet forms call it XmlConfig, while other forms call it Utilities. Anyone reading or editing the forms has to remember which name each one uses. The same helper should carry one clear, consistent name in every form, with no change in behaviour.

Form0 keeps its XmlSettingsHelper in a public field called XmlConfig. In Form0_Load it creates the helper, calls CreateXML("DDR.bk"), then uses it for Get45or451FromRegistry and for reading the "lang" key from DDR.xml. Several other forms hold the same type under the name Utilities, and two of them also use it for IsNumeric. So neither name describes the object well. "Utilities" hides that it is the settings helper, and "XmlConfig" undersells the registry and formatting helpers it also offers. Naming the field Settings everywhere matches the type and reads naturally at each call site.

This is a pure rename. Every reference has to move with it: the field declarations, the load-time construction, and the uses of ReadValueFromXML, PadLeftEx and IsNumeric in the print and import code. The field is public, so I probably need to search the rest of the project for any outside access to Form0.XmlConfig or to a form's Utilities. A clean build is the main check. A quick start that loads DDR.xml and shows the labels in the configured language confirms nothing changed. The unchecked lang index stays as it is, outside this rename.